In the drill-down tree control, the two handlers that react to entity updates each pull the monitored nodes for an entity out of m_htMonitoredEntities. Both store them in a local simply called "list". In methods that already juggle events, entities, nodes and a lock, that name says nothing about what the collection holds, so each use takes extra reading. I'd like the local in both places to have a name that says it holds the tree nodes showing the entity. The handlers must behave exactly as they do now.

Both handlers follow the same pattern. Under m_oSyncLock they return early if m_fDisposed is set. Otherwise they cast m_htMonitoredEntities[evt.EntityGuid] to a List<EntityDrillDownTreeNode>, and after the lock they iterate that list when it is non-null. In the first handler, the list is only iterated after the entity is fetched from Proxy.EntityManager, and the nodes are refreshed from it, for example on a name change. In the second, which handles removals, each node is examined and then forgotten. The generic name "list" sits right next to "node", "entity" and "evt", and it hides that this is the set of nodes displaying one entity. The name entityNodes states that directly.

I am keeping this a pure rename. The surrounding code suggests other tidy-ups, such as pulling the locked lookup into a shared helper since both handlers repeat it. That would move the lock and the disposed early-return into a new method, and I want a change that cannot alter locking or return behaviour. Likewise, the first handler declares the variable without an initializer, and that is fine because every path either assigns it or returns. The second initializes it to null. I am leaving both declaration forms as they are so the change stays a rename only.

The risk to check is shadowing or collisions. In each method the new name must not already be used by another local, parameter or field reachable in that scope. Otherwise the foreach or the null check could silently bind to something else. I need to confirm that nothing else in either method is already called entityNodes. Every use in both methods has to be renamed together: the declaration, the assignment under the lock, the null check and the foreach. Otherwise the code will not compile, which at least makes a missed spot obvious.

No behaviour changes, so no new test is needed. The existing behaviour worth keeping covered is this: a disposed control ignores updates, a name change refreshes every monitored node for the entity, and removal updates still visit every monitored node. Building and running whatever exercises these handlers should be enough.